The firewall list page breaks as soon as one registered firewall has no IP address. Building its address cell fails on the missing value, so neither the firewall table nor the firewall profile table appears, and a profile with no rules cannot be seen either. Separately, on a NetApp array, volumes made through the creation form all end up with the same number, so only the first one succeeds and every later one is refused. Both lists should show these entries. Each NetApp volume should get its own number from the array, and a volume whose name is already in use should still be refused.

The firewall list action fills one column of each row by calling `curObj.IpAddress.ToString()`. A firewall registered without an address has a null `IpAddress`, so that call throws. The page then renders neither the firewall table nor the profile table. A user who has just added a firewall with no address, or an empty profile, sees nothing at all. My fix is to write an empty cell when the address is null and otherwise keep the text as it is. I am keeping `SetSortValue(curObj.IpAddress)` because the sort deliberately uses the address object so a sorter can order addresses numerically. That means a null now reaches the sort value, and I still need to check that the address comparer puts nulls somewhere sensible instead of throwing. I prefer guarding at the cell over dropping address-less firewalls from the list, because the user does need to see them.

For NetApp, the creation form sends no volume number. Every volume created that way therefore goes in as number 0, and the second one collides with the first and is refused. The number should come from the array rather than from the form. The change for that lives in the create-volume path and possibly the data layer, and I will pin down where. The duplicate-name rule has to stay: a second volume with the same name on the same array must still fail.

I am writing two integration tests against the running site. The first creates a firewall with only a name (a `NetworkDevice` with no address) and a rule-less `FirewallProfile`. It loads the firewall list page with `action=show` and checks that both quoted names appear in the output. Cleanup releases the firewall and deletes the profile in a `finally` block.

The second test builds a managed NetApp `DiskArray` with one `StoragePool` directly through the DAOs. It opens the create form first, so the page has its state, and then requests `createvolume` twice with different names. It asserts that exactly those two names come back from `EnumerateDiskVolumeByDiskArray`. Repeating the first name must return `InternalServerError`, which confirms the name check still refuses duplicates. Cleanup deletes whatever volumes exist, then the pool, then the array, so a failed assertion does not leave rows behind. Random name suffixes keep repeated runs from colliding.